Several test classes each carry their own private copy of the same "create a fresh project" helper. Each copy makes a unique temporary folder, builds a command runner on a model file in it, and runs "new". They differ only in small ways: one can add extra stages, two can capture console output, and one takes a differently typed writer. Keeping these copies in step is error-prone, and a new test class has to copy the helper again. I want one shared way for any test to get a fresh project, with an optional stage count and optional output capture, and every existing test should behave as it does today.

Today each test class has a private static NewProject helper. They all build a folder under Path.GetTempPath() named "rs3-tests-" plus a fresh Guid in "N" format, create it, construct a CommandRunner on "model.rs3v3" inside it, and run "new". ComputeFileTests uses the bare form. DischargeTunnelDynamicsTests takes an int stages defaulting to 1 and adds RS3Stage objects named "Stage 2" up to "Stage n". SectionExportTests takes an optional StringWriter and casts it to TextWriter before falling back to TextWriter.Null. DfnTests takes a TextWriter directly. So there are four near-copies of one piece of setup, and they have already started to drift in their signatures.

The need is plain duplication. If the way a scratch project is created ever changes, for example the file name, the folder prefix or an extra setup command, every copy would have to be found and edited the same way. Merging them into one static helper on a shared test class removes that risk. TestProject.New has to cover the union of what the copies do: an optional stage count and an optional TextWriter. I put the stage count first so the discharge and tunnel tests can keep writing New(2) and New(3). The output parameter comes after it, so callers that capture output pass it by name, as output: output. Typing the parameter as TextWriter covers both former callers, since a StringWriter converts to it implicitly, and the cast in the SectionExportTests version is no longer needed.

I could instead make a shared base class for the test fixtures or an xUnit fixture. But these helpers carry no state, and each test wants its own fresh project and folder, so a plain static method is the simplest fit. It also leaves the class declarations alone.

Behaviour has to stay exactly the same. The default stage count of 1 must add no stages, so the loop has to start at 2. Stage names must stay "Stage " + i, because a test might look stages up by name or index. When no writer is given, output must still go to TextWriter.Null. The Guid-named folder must stay, so that tests running in parallel never share a model file. Any usings for System.IO that only the removed helpers needed probably become unused in some of these files. That is harmless, but I still need to check each file. The other test files that are changing probably hold more copies of the helper, and they should all move to the shared one.

The existing tests are the main check: they should all pass unchanged after the switch. The DFN test that reads the project's bounding box, and the tests that read captured output, depend most on the setup matching. If I want the helper itself covered, a small test could confirm that New(3) gives three stages and that the default gives one, that text written by a command reaches a writer passed as output, and that two calls never share a folder.